When the app starts and creates its tray icon, the startup balloon showing the app title does not reliably appear. Users should see that notification each time the tray icon comes up, so they know the app is running in the tray.

Right now the NotifyIcon gets its BalloonTipText and Text set to App.sAppTitleName, and then ShowBalloonTip(1000) is called right away. That call happens before the icon stream is loaded, before the ContextMenu is attached, and before Visible is set to true. The existing comment already warns that a balloon requested before Visible is set may not appear. A balloon needs an icon that exists in the tray, so this early request is probably dropped, and the user never sees the notification.

The simplest fix is to move the ShowBalloonTip(1000) call so it runs directly after notifyIcon.Visible = true. That also means the comment about showing it early no longer applies and can go. Another option would be to wait for some later event before showing it, but that adds complexity for no gain. The text and the timeout stay the same. A manual check should confirm the balloon appears once at startup. It should also confirm that double-click and the context menu still work as before.